The Initialize-* model cmdlets, starting with Initialize-IdsProfileCriteria, declare their verb through the wrong PowerShell verb class. Initialize is a standard Data verb, not a Common one. The cmdlets should reference it correctly so the module builds and their names stay unchanged for users.

Right now InitializeIdsProfileCriteria's Cmdlet attribute takes its verb from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, so I expect this reference to fail to compile. Pointing it at VerbsData.Initialize fixes that. The resolved verb string is still "Initialize", so the public name Initialize-IdsProfileCriteria does not change. The noun, ConfirmImpact.None, the OutputType and the mandatory ResourceType parameter all stay as they are. I prefer this over writing the literal string "Initialize" because the named constant keeps the verb tied to the approved list.

The same wrong reference runs through the other Initialize cmdlets in this namespace, such as Label, Tag, Tier0, Footer and ChildTier1. I need to change them all together, and I still need to search the project for any remaining VerbsCommon.Initialize uses. A test should load the module and confirm that Initialize-IdsProfileCriteria resolves under that exact name. It should also check that importing the module gives no unapproved-verb warning.